The physics and interaction code in ChargedParticle and related scripts uses vague or misleading local and field names, such as a generic temporary vector and a merge flag that seems to belong to the wrong particle. Renaming them to say what they hold would make the force and merge logic easier to read and review.

In ChargedParticle, the force loop subtracts p.position from position into a vector called temp and takes its sqrMagnitude as r2. The merge callback saves whether the other particle p has mergeOnCollision set, clears it during the merge, and restores it afterward. The saved flag is named this_mergeOnCollision, but it records p's flag, not this particle's. That name suggests the opposite of what the code does. I rename temp to offset and the flag to otherMergeOnCollision. Behaviour stays the same: the same values are computed, compared and restored. The divide-by-zero when two particles share a position stays as the existing comment describes it.

The same unclear naming appears elsewhere, so I clean it up in the same pass. The cloud position vector in DragonLevel is temp. The squared distance in SL_DistanceSpark is misspelled sqrDensity. LL_SparkMaker uses d for a squared distance and o and s for the spark object and its script. SL_DragIon has tempMP and tempPos. In SparkLevel, the "Knee" fields actually read LeftHip and RightHip. Every use of each renamed identifier has to change consistently, or the code will not compile.

A test should check that the merge still restores p.mergeOnCollision to true when it started true. It should also check that the force for a given charge pair and distance is unchanged.